The F-key toggle between walking and voodoo-doll control is hard to follow. The flag that starts out true is named as if voodoo control were on, though it is true while the player is walking. The flag that keeps the camera aimed at the doll has a meaningless name. I want these states named for what they mean, without changing how the toggle behaves.

On each F press the handler flips `FPSInputController` on "Player 1" and `MouseLook` on "Main Camera". It then branches on `voodooActive`. If that is true, it plays the "up" animation and sets `temp`; if false, it clears `temp` and plays "down". After that it inverts `voodooActive`. Every frame, while `temp` is set, `Main` looks at the doll. Because `voodooActive` starts true, the first press is the one that enters doll control. So the flag is true while walking, and its name says the opposite. `temp` says nothing about what it does.

I'll rename `voodooActive` to `walkingActive` and `temp` to `lookAtDoll`. Both comments that mention `temp` need to use the new name too. Inverting the flag's meaning would also fix the naming, but that means touching the initial value and the branch order. A pure rename keeps the logic exactly as it is. Both fields are private, so I expect no other code to reference them, though that is worth confirming. The requirement that `Main` is assigned in the inspector stays the same. A test should confirm the behaviour is unchanged. The first F press plays "up" and starts the camera tracking the doll, and the second press plays "down" and stops it.